Several members of this descriptor class are unimplemented stubs. The getter for the URL string, ToString and the ObjectDescriptor factory return null even though their contracts promise non-null results, and Equals always reports false. Descriptors should expose their URL, compare by content, display sensibly (a null descriptor as an empty string), and provide a usable object descriptor.

Right now every body after the contract calls is a placeholder. The getter for the URL string returns null, yet the setter already writes through ((_ResourceDescriptor) this).UrlString. So a value that is set can never be read back, and the EnsuresNotNullResult postcondition is broken. The getter should read the same explicit-interface property the setter writes, so both go through one path. The method that yields an ObjectDescriptor can simply wrap this instance. Equals(other) should defer to base.Equals instead of re-implementing a comparison here. The base comparison probably comes down to the URL strings, and the other edited code compares them ordinally, which is case-sensitive.

ToString needs a clear rule for the null case. When IsNull holds, it returns an empty string, which keeps the non-null promise. Otherwise it uses base.ToString(). Tests should pin down a few things. A URL string that is set reads back unchanged. ToString of a null descriptor is "". Equals is true for two descriptors with the same URL and false when they differ, and the case sensitivity should be checked against the base. The descriptor method should never return null.